Importing a downloaded comic archive goes wrong for ordinary zip and non-solid RAR files, although solid RARs are meant to work too. Any zip or RAR should unpack into its image pages, numbered in the natural order of their names, whatever its compression layout.

`Unpack` opens the file with `ArchiveFactory.Open` and then asks the archive for `ExtractAllEntries()` to walk the entries as a reader. As far as I know, SharpCompress intends that path for solid archives. It probably refuses a plain zip or a non-solid RAR, which are the most common downloads. I could branch on `IsSolid` and iterate `archive.Entries` in the non-solid case. That gives two code paths that must agree on naming and ordering. `ReaderFactory.Open` yields a forward-only reader for zip and RAR, solid or not, and the loop body already only needs `MoveToNextEntry` and `Entry.Key`. So I swap only the opening and change the `using` from `SharpCompress.Archives` to `SharpCompress.Readers`. I still need to check that the `ReaderFactory.Open` overload taking a path exists in the referenced version, or else open a stream myself.

Being forward-only is fine because each image entry is written out as soon as it is reached. Names are sorted afterwards, so archive order does not matter, and a null key is already treated as empty. Tests should build a stored zip and a hand-made RAR 4 archive with entries out of order, such as "10" before "2". Each page should have a distinct width so the numbered output can be checked against natural order. Non-image entries should be skipped.